When a pod is saved with one of my user IVA presets chosen in the IVA switcher, the save should still work after I edit my presets. If I only rename a preset's title, reloading that craft should keep the same preset selected under its new name. If I delete the preset file the save pointed at, the craft should not load into a broken or undefined interior. It should quietly fall back to the first available IVA, usually the original one, and log that the saved choice was missing. Players rename and prune presets all the time, so old saves need to survive this.

The flight test already covers choosing between the original IVA and two user presets: a copy whose user.layout and user.preset ids are prefixed with x and which is shown as "my-iva", and the active preset, shown as "my-iva (2)". It does not cover what happens to a persisted choice once those presets change on disk. I still need to check how the selected preset is written into the part's saved state and resolved again on load. If it resolves by displayed title, a rename loses the choice. If it resolves by an id with no fallback, a deleted preset probably leaves the part with nothing or throws. The wanted rule: match on the stable preset identity and ignore the title. When nothing matches, pick the first entry in the list and say so with "Missing Reviva preset choice; restored first available IVA for examplePod".

Testing this needs a real round trip. The harness gains a load command. It reads a saved file's PART node, enters the flight scene, launches that part with a crew count, and prints the vessel. That lets the test capture the output of each save and write it to a file. It can then change presets under the saver's feet and launch from those files. The save output gets split on "> save" followed by a newline, and each chunk is cut at the next prompt so only the config is written.

The two edits have to hit different presets. For the first, I rewrite Other.cfg with the title changed from my-iva to Renamed and keep its ids, so a.cfg must come back with Renamed marked selected at index 1 after Original IVA. For the second, I delete Active/examplePod.cfg, so the choice stored in b.cfg must not resolve. That load must then log the missing-choice message and show Original IVA selected at index 0 under ExamplePodSpace.

Edge cases to keep in mind: a duplicate title that has been disambiguated with a numeric suffix must never be what gets saved, or a rename would break the match. The fallback should only fire when the stored identity is truly absent, not when the lookup runs before presets are loaded. The assertions should pin the selection marker and its index, not just that the name appears somewhere.